The converter's three background timers (office, PDF and SWF) update the form's labels and status bar directly from their elapsed handlers. With cross-thread checking on, this throws, and otherwise the handlers can overlap and race on shared counters and state. Each tick should do its work on the form's thread, one at a time. Separately, when a document fails to become a PDF (for example a truncated .docx), the program waits for it forever. That work should be marked as failed in the database, counted and shown, so the queue keeps moving.

Today each System.Timers.Timer fires every 2000 ms on a pool thread and calls timerOffice_Tick, timerPdf_Tick or timerSwf_Tick directly. Those handlers write to StatusLabel3, labelPdf.BackColor and similar controls, and they share fields like timerPdfTag, failOffice and currentfail. So there are two problems: cross-thread control access, and concurrent ticks stepping on each other's state. I'll keep the timers and their AutoReset setup. Each Elapsed subscription becomes a small lambda that calls this.Invoke with an EventHandler wrapping the existing tick method. The handlers then run on the form thread in order, and their signatures work as EventHandler. Switching to a Forms timer or setting SynchronizingObject would also work. The lambda is the smallest change and keeps the handler bodies as they are. One cost is that Invoke blocks the pool thread until the tick finishes, so long ticks will queue up behind it.

For the PDF stall, the PDF tick starts a conversion by setting timerPdfTag to the pdf path. It then checks back on later ticks, and the branch that ends with labelPdf turning LightGreen is probably the one where the output appeared. If that never happens, nothing ever gives up. I'll add a pdflast counter next to swflast and reset it to 0 whenever a new conversion starts. Each tick that finds no result increments it. Once it passes 30, the tick calls Database.UpdateWerror on the id in labelpwid and sets StatusLabel3 to the failure text. It also bumps failOffice and currentfail, colours labelPdf OrangeRed, and clears timerPdfTag so the next work can begin. I still need to check that an empty timerPdfTag is what lets the next item start.

A broken file can also make Open or ExportPdf throw. The WPS, ET and WPP converters need try/finally so the document closes and the app quits either way, or stale processes will pile up. The registry key handles in the settings code also need closing.

Tests should cover two things. First, a form run with CheckForIllegalCrossThreadCalls enabled still produces essay.pdf. Second, in the end-to-end run, a half-truncated docx ends with Wflash=0 Werror=1 while the good one still converts. That run needs a longer wait to allow for the timeout.